When the dance ends on a first opening, the "DanceContinue_01" final menu appears. If the player then leaves for the place selection, or a result callback goes through, that menu stays on screen and covers the next scene. Both leave paths should close it along with the regular final menu.

Right now, when the player leaves the dance through the SelectPlace route, guarded by mData.IsSceneReleasedAllowEnter(GameSceneId.SelectPlace), the code hides mFinalScoreMenuObj, calls CleanPartyQueen and then loops over mDanceNames. The branch inside the pResult callback does the same three things. Neither path touches mFinalScoreMenuObj_01, which is the variant shown on a first opening. So whenever that variant is the one up, it survives the exit. The fix is to hide mFinalScoreMenuObj_01 next to mFinalScoreMenuObj in both branches. Deactivating a menu that is already inactive does nothing, so it doesn't matter which of the two was showing.

I should probably also check other places that hide mFinalScoreMenuObj, such as the try-again and map exits, and make sure they handle the _01 variant too. A test should check that a first opening shows the _01 menu, and that Dance_TryAgain clears both menus and restarts scoring from zero.